When a partner system calls the ThirdpartyService web binding's payBookGold to pay the deposit on a booking and gets no answer, it sends the same deposit again. Nothing checks that such a repeat is booked only once. A second booking would double the deposit on the order and corrupt the guest's account. I want coverage showing that a deposit sent twice for the same order is acknowledged both times and booked on the order exactly once.

I mean to pin down a partner retry of payBookGold from the outside, over the web binding, the way the partner actually sends it. That is more faithful than calling the service class directly. I sign in through the login window and book a room of a type with two rooms through the booking window. Then I look up the hotel's _qlyhotelcode via HotelConnect.SearchHHotel, since the partner addresses the hotel by that code, not by _hotel_code. The request is the XML message with hotelCode, key, money of 200 and the orderId. I send it twice with a WebClient to the address from ServiceInvoker.CreateAddress plus /payBookGold, passing the message as an escaped query parameter.

The reply wraps an inner XML string, so I parse the outer element and read its Value. Each time I assert that it contains result 0, because a retry must not be reported as a failure to the partner either. Finally I sum _money over the order's THAccounts whose _business_type is "YW-JS-DJ-WXinPay" and expect exactly 200. A sum catches both a duplicate row and a doubled amount. Whether the service already dedupes on order and amount still needs a look. If it does not, this test will fail until payBookGold checks for an existing deposit record before inserting. The test needs the running server, so I tag it Category Server.